The Rhino geometry helpers (Sweep, Loft and related calls) are reached through inconsistent class paths across the IFC code. Some are qualified as GGRhino.GGRhino and others as SolviFen.SolviFen. Every call site should point at the one consolidated helper class so the project builds and resolves the same code everywhere.

In this file the sweep of two cross sections along a spine calls GGRhino.GGRhino.Sweep. The loft of sectioned curves calls GGRhino.GGRhino.Loft, passing spine.IsClosed so that a closed spine gives a closed loft. The helper class now lives as GGRhino inside the ZenviNia.SolviFen namespace. The old two-level GGRhino.GGRhino path therefore probably no longer resolves, and neither does the SolviFen.SolviFen path used elsewhere. I fully qualify both calls as ZenviNia.SolviFen.GGRhino. Adding a using directive or alias is the other option, but a plain GGRhino could bind to a namespace segment, and full qualification removes that doubt. The arguments stay exactly as they are.

Other files need the same retargeting. Their Loft, sweep, loftCurves, Sweep1 and CreateLayer calls, plus the SolviFen alias, move to ZenviNia.SolviFen.GGRhino. The valleBex.printMessage calls become ggBasic.printMessage. One now-unused using directive goes. Behaviour should not change, so the main check is that the project compiles. Existing sweep and loft results for swept area solids should stay identical, including the closed-spine loft case.